Collection copying in the converter goes through several separate helpers. MemberModification calls ListHelperClass.CopyList, and other classes call CloneHelper.Clone. Copies should go through one consistent routine across the codebase, so cloning behaviour is uniform and easier to maintain.

MemberModification copies its Parameters and ParameterTypes lists in two places. The constructor copies them from the incoming oParameters and oParameterTypes. The _Copy property copies them again after MemberwiseClone, so the clone does not share lists with the original. Both places call ListHelperClass.CopyList. Elsewhere, for example in PreprocessDirectiveManager, the same job is being moved to CollectionExtensions.Copy. That method takes an optional per-element clone function, and passing null means a shallow copy.

So I switch both places in MemberModification to CollectionExtensions.Copy(list, null). The parameters are probably strings, so a shallow copy keeps today's behaviour, though I still need to confirm their element types. I also need to check how CopyList handled a null input and make sure Copy does the same, because the constructor may receive null lists. Any remaining callers of ListHelperClass.CopyList need a look too. A test should check that after _Copy, changing the copy's Parameters leaves the original's Parameters unchanged, and that the constructor does not keep a reference to the caller's list.